The project's reactive code still spells out the reactive library's own observable and tuple types, such as UniRx.IObservable and UniRx.Tuple. Those names probably no longer exist, or now conflict, because the library and runtime now rely on the standard .NET System.IObservable and System.Tuple. The build should compile cleanly again against the standard types, and the view model's public observables and its local-game event should keep behaving as before for whatever subscribes to them.

CreateCustomGameViewModel exposes isSlotAvailable and canBuySlot as UniRx.IObservable<bool>. Its createLocalGameInitiated subject carries UniRx.Tuple<GameModel.PlayerColor, MatchSettings>, and the local branch pushes a new UniRx.Tuple into it. With the standard interfaces in use, those qualified names are the problem. So I drop the UniRx qualifier and let IObservable and Tuple resolve to the System types. The file probably already imports System, since Random is used unqualified, but I should confirm that. I prefer plain names over writing System.IObservable everywhere because the sibling stores and MultiplayerCommunicator are moving to the same unqualified style, and the new User and UserStateController classes are written that way. The catch is ambiguity: if a UniRx using is present and UniRx still declares its own Tuple, the unqualified Tuple would not compile, so I need to check which Tuple the installed library version declares.

Code that subscribes to createLocalGameInitiated, or that types these properties, has to switch to the System types too. Reads of Item1 and Item2 probably carry over unchanged, since both tuple types name their fields that way. The same qualifier cleanup is needed across the other stores. A test should check that a Local create emits one tuple holding the chosen color and settings, and that the two slot observables still emit the same values.